The coverage check in the calculation manager stores the snapshot start time in a local named `fistSnap`, which is a typo for "first". The name should read correctly so the code is easier to read and search alongside its `firstT` counterpart, with behaviour unchanged.

Right now the code calls `nav.CurrentCoverage` and casts the resulting `firstTime` and `lastTime` to uint. The first call gives `firstT` and `lastT`, and the call with flag 32u gives `fistSnap` and `lastSnap`. It then tests whether `fistSnap < firstT || lastT < lastSnap`, and if so it sets log intervals on `calculationManager`. The only problem is the misspelt local. It breaks the naming pattern that `lastSnap`, `firstT` and `lastT` follow, and it would trip anyone searching for "firstSnap".

I rename it to `firstSnap` in both places, the declaration and the comparison. I leave the comparison, the casts and the `SetLogInterval` arguments exactly as they are. The variable is local, so nothing outside this block refers to it. This is pure tidying, in line with the other naming fixes in this module: `pDataSouceManager`, `po2` and `intervalType2`. There is nothing new to test. The existing behaviour around the extra-data condition only needs to keep compiling and stay the same.